Several generated data contract classes, including LocationLoadoutDefDataContract, name their equality interface through the generic-collections alias, which does not contain it. The project fails to build. These classes should compile and keep typed equality.

Each generated contract declares that it implements IMessage, IDeepCloneable and IEquatable<T>, and names IEquatable as scg::IEquatable. The file aliases scg to global::System.Collections.Generic. IEquatable<T> lives in the System namespace, not in System.Collections.Generic, so the name does not resolve and the class declaration fails to compile. The same error appears in WorkOrderEntryDataContract, SerializableComparisonDefDataContract and EscortAndDefendLayerGameLogicDataContract.

I could add a plain using System to these files, but they deliberately name everything through global-qualified aliases. That style keeps names from clashing with types in the BattleTech namespaces. So I write global::System.IEquatable<T> in place and leave the scg alias alone, since other parts of these files probably still use it. Every contract that names the interface through scg needs the same edit, including ones not yet checked. A test should build the assembly. It should also check that a contract instance can be used as IEquatable<T>, and that two equal instances compare equal through EqualityComparer<T>.Default.